The level-unlock and universe-unlock messages in the menu are chosen by casting hard-coded integers (13 + j, 22 + 2·(i−2)) to localization ids. This breaks silently whenever the localization id list is reordered. The message lookup should follow the named localization entries instead, with the same texts shown as today.

When a level reaches its saphir threshold, MenuBehaviour returns the message `(Localization.Id)(13 + j)`. For a newly unlocked universe it returns `(Localization.Id)(22 + 2 * (i - 2))`. LockDeactivator repeats the level formula with `13 + i`. These offsets only work if the enum keeps its current order, and nothing in the code ties them to it. I will anchor each lookup on a named enum member plus an offset: the first unlockable level (index 2) and the first unlockable universe (i = 2) each get their own base member. The stride of 2 between universe messages stays as it is.

For the messages to stay the same, the level base member has to sit at the id that 13 + 2 gives today, which is 15. The universe base has to sit at 22. I still need to check the enum order against this. LockDeactivator takes its index from a two-character substring of the parent's name, so it must change in the same way. A test should check, for each level j and universe i, that the message id matches the one the old formula gave.